When a player orders a disciple to attack someone who is already downed (badly wounded, unconscious or dying), the order does nothing lasting. Downed characters no longer count as opponents, so the disciple never finishes the job. After the player confirms the warning, an explicit attack on a downed character should go on until that character is dead, and then the fight should end.

In the fight body today, the check that decides whether a thing is still a valid opponent returns false as soon as the defender's Npc is in any health state other than Normal or Demon. The comment says killing downed people is left to JobKill. So when a player picks a downed target through the attack button and confirms the warning, the fight either never really starts or drops right away. I don't want every downed character to stay attackable, because ordinary fights should still stop when someone goes down. I also don't want a second kill path. Instead, SetTarget marks the intent: if the target is already down when it is chosen, I set Npc.KillNpc to its ID. This probably matches what Npc.FightWith's kill option does, which still needs a check. I put the "down" condition in one IsDown property so all three places use the same test.

The opponent check then exempts the target only when the attacker's KillNpc equals that target's ID. The melee step, when in range with the cooldown ready and the target down and marked, does what JobKill would do. It sets LastHit, sets a DieCause in the same "killed by" style, and kills the body data instead of dealing normal melee damage. The test downs a second player NPC by cutting both legs, then goes through the click order: disciple, attack button, downed man, then the message confirm. It checks that the disciple is fighting, that the target dies, that fighting stops afterwards, and that no exceptions were thrown.